In the 3D map walk, whatever should happen when the joystick starts moving does not run when the drag begins. It fires only after the drag ends, together with the end handler. Starting to drag the joystick should trigger the start behaviour at the beginning of the move.

Map3DJoystick subscribes to EasyJoystick events in one place and unsubscribes in OnDisable and OnDestroy. OnJoystickMoveStart is attached to On_JoystickMoveEnd rather than On_JoystickMoveStart. So it never runs when a drag begins. When a drag ends, both OnJoystickMoveEnd and OnJoystickMoveStart run, and the order depends on subscription order. This is probably why movement state set at the start, and cleared at the end, is off. The fix is to bind OnJoystickMoveStart to On_JoystickMoveStart. The matching -= in OnDisable and OnDestroy must use the same event, or the handler stays attached after teardown and can fire on a destroyed object.

Nothing else needs to be reworked. I should check that OnJoystickMoveStart does not assume it runs after the end handler. A test should drag the joystick in the walk and check that the player moves along the drag direction. A second drag should behave the same, which confirms that start and end pair up correctly.